The member-console test builds its unregistered-client setup by hand, clearing the desktop client id and resetting Form1's private static registration flag. The printing tests already have their own private helper for the same setup. One shared way to start a fresh, unregistered local client is wanted, so the setup is defined once and does not drift between test classes.

Right now MemberConsoleRegistersTheClientThenOpensTheConsole creates a RunningForm in "local" mode. It then blanks RegistrySettings.Instance.DesktopClientId and uses reflection to set Form1's static isClientRegistered back to false. The printing tests do the same through a private static NewClient helper, which also sets DefaultPrintDestination to PrintDestination.Web. I'm moving that helper onto RunningForm as a public static factory so both test classes call one method. That file then needs a using for DocuSign.CalbeRo.Common to reach PrintDestination.

The console test now also picks up the Web print destination. I don't expect that to matter when opening the member console, but the test should still prove that clicking openToolStripMenuItem registers the client and logs the MemberConsole.aspx URL. The printing test class drops its private copy and calls RunningForm.NewClient everywhere. Since I'm adding a System.Reflection import to another test, I'm also shortening a fully qualified BindingFlags use there to match.